When a scanned page is straightened with RotateImage, the result ends up pushed off to one side: the page turns about the top-left corner of the enlarged black canvas, so sizeable parts of it, especially for larger angles, fall off the canvas and are lost. The rotated page should sit centred on the enlarged canvas and turn about its own middle, keeping as much of the content visible as possible.

RotateImage makes a canvas 10% larger in each dimension, fills it black, then calls RotateTransform and draws the source at x = deltaWidth, y = 0. RotateTransform pivots about the canvas origin at the top-left, so the page swings around that corner. The sideways offset by deltaWidth only makes up for a small tilt in one direction. A rotation the other way, or any bigger angle, moves the top or left edge off the canvas, and the page is never centred in the extra margin. The real fault is the pivot point, not the size of the offset, so tuning deltaWidth or adding a vertical offset would still break for some angle and sign.

My plan is to move the origin to the canvas centre with TranslateTransform(newWidth/2, newHeight/2), then rotate, then draw the source at minus half its width and minus half its height. The page then turns about its own middle, and a positive or negative angle gives a symmetric result. deltaWidth is no longer used, so it goes, along with its mention in the doc comment and the inline comment. I use float division so odd sizes do not shift by a pixel. The 10% margin still cannot hold every corner at steep angles, and those parts are clipped as before, evenly on each side. A test should rotate an image by 0 degrees and check that it sits centred, with equal black borders. It should also check that equal positive and negative angles give mirror-like coverage.